The concentration chart's point-shape choice still refers to the old concrete shapes: X, Square_X, Ball, FlaggedBall, FilledSquare and ContouredSquare. The chart component now names its point shapes by role: plot point, control point and excluded point, each with or without a marker. This code must pick the right role-based shape again so it compiles and the points render correctly.

The method picks a ChartPointShape from two inputs: whether the point is excluded or is a control point, and whether markers are on. Excluded points currently get X or Square_X, control points get FlaggedBall or Ball, and all others get FilledSquare or ContouredSquare. The charting library now describes shapes by purpose rather than geometry, so I map each pair onto PlotPointExcluded, PlotPointControl and PlotPoint, each with its WithMarker variant. In every pair the marker case takes the WithMarker value. I keep the branch order and the ternaries as they are, so excluded still wins over control.

The comment above the excluded branch still describes X shapes, balls and squares. It may now be out of date and needs a check. I also add the BrushesAndCommon alias that the sibling files get, probably to avoid a name clash in the Styles namespace. A test should cover all six combinations of category and marker flag.